The quest log, the story log and the play-record screen have no text behind them. The quest name and description tables and the record label tables, in both the Japanese and the alternate-language sets, are declared but never filled, so opening these menus leaves them empty or crashes. I want every quest number from 0 to 104 to have a name and a description in both languages, and every record row to have a label. The story prologue and the two early village quests should read properly. This matters because the quest menus are unusable until then.

Right now `e_quest_name_tbl`, `e_quest_setumei_tbl`, `e_rireki_str_tbl`, `quest_name_tbl`, `quest_setumei_tbl` and `rireki_str_tbl` are bare field declarations with no initializer, so they are null. Anything in `menu_quest_ctrl` or the record drawing that indexes them fails at once. The neighbouring tables have the same gap: `quest_narabi_tbl` orders the quest numbers, and `sub_quest_mon_cnt` holds the kill-quest data. Those get filled alongside this, so the quest screens have a complete set to read.

The numbering comes from `quest_narabi_tbl`. It lists quest numbers 0 to 104 in order, with 0..83 the story log and 84..104 the quest log. So each name table needs exactly 105 entries, indexed by quest number, and the story and quest halves sit at those same offsets. Real text is only needed in three places. Entry 0 is the prologue. Entry 84 is the monster-hunting quest, which `sub_quest_mon_cnt` already ties to quest 84 with three kills asked, so its condition line must say three monsters to match. Entry 85 is the herb quest. Every other name is an empty string.

Descriptions take two shapes. A story entry has five lines. A quest-log entry has the client, the place, three lines of text, then the conditions, which makes six. For the roughly hundred empty slots I don't want a hundred literal arrays. I'll share one five-line empty array, `quest_setumei_nasi`, and reference it from every unused slot in both languages. It has to be static, because the instance field initializers refer to it, and C# won't let one instance initializer read another instance field. A static field is initialized before any instance, so where it sits in the file doesn't matter. The catch is that the arrays are shared: if anything ever writes into a description row, every empty slot changes with it. I still need to check that the menu code only reads these rows.

There is an edge case in the length mismatch. Empty quest-log slots (86..104) get the five-line empty array, but a real quest entry has six lines. If the quest screen reads the conditions line of a slot that has no quest, it indexes past the end. Probably the screen only lists quests whose flags are set, so empty numbers never draw, but I need to confirm how `menu_quest_ctrl` picks which entries to show before trusting that.

The record labels are simpler. There is one string per row of `menu_rireki_draw`'s offset table, twelve in all: play time, enemies defeated, skill uses, two records I can only label by number for now (1085 and 1003), max damage dealt and taken, max combo, max overkill, gold spent, points spent, and chests opened. The count and order have to match the rows that function draws, which I'll recheck against its ofsTbl. The Japanese and alternate-language sets stay strictly parallel, entry for entry, so switching language never shifts an index.

A test should check several things. Both name tables and both description tables have length 105, matching `quest_narabi_tbl`. Story rows have five lines and the filled quest rows have six. Entry 84's client, place and conditions are present in both languages, and its condition agrees with the three kills in `sub_quest_mon_cnt`. Both record label tables have twelve entries. It should also open the quest log, the story log and the record screen in each language and confirm nothing throws and the filled entries appear.